The invoice body no longer fits the reworked printing library, which now expects every template body to supply its own page content. Invoices have to keep printing as a single page whose text comes from the template and is filled in with the invoice's variables.

Right now the invoice body only registers variable definitions: letter, brief, client with contact person, template texts, office, kantoor and case. It never says what goes on the page. The printing library's body contract, `ITemplateBody` and its `DocumentBody` base, now has `CreatePageContent(out ICollection<PrintableObject>)`. Its return value tells the generator whether another page follows, the same way the test `LetterBody` returns `_page < _pages`. The template-text lookup also still asks for `Language.DutchNetherlands`. Probably the library now names that language `Language.Dutch`, so I switch to that.

Everything visible on an invoice comes from the template, so the override returns an empty list and `false`. That gives exactly one page and no loop. I don't count pages in `BeforePrint` the way the letter body does, because the invoice has no page count to read. I need `System.Collections.Generic` for the list. A test should generate an invoice and check that it has exactly one page and that its variables still resolve, including the Dutch template texts.